The search form's background workers, buttons, menu items and search routines have numbered names such as worker22, worker33, folderButton22 and OnSearchDo22. They say nothing about what each one does, so anyone reading the code must trace each number back to its click handler to tell the plain folder search from the recursive one, or the keyword search from the others. I want every one of these to carry a name that describes its search. Nothing should change for users: the same buttons and menus start the same searches, with the same messages and error boxes.

In this file, folderButton_Click stores the chosen folder in choicePassFolder and starts worker22. It then spins Application.DoEvents while worker22.IsBusy. worker22_DoWork checks worker.CancellationPending and otherwise marshals OnSearchDo to the UI thread. A second path does the same thing with other names: folderButton22_Click stores choicePassRecursive and starts worker33, and worker33_DoWork invokes OnSearchDo22 on a DirectoryInfo built from that field. Each worker has a RunWorkerCompleted handler that turns any error into the generic error box. The numbers 22 and 33 carry no meaning, and the same pattern continues in other files with worker44/OnSearchDo44, worker55/OnSearchDo55, worker66, and resource-like fields such as Modified22Text.

My plan is to give each name the role it already plays. worker22 becomes folderWorker, because it backs folderButton. worker33 becomes recursiveWorker, folderButton22 becomes recursiveButton, and OnSearchDo22 becomes OnSearchDoRecursive. That last name matches the summary on OnSearchDo22, which says it builds a page for the folder in info and three of its subfolders. In the other files, worker44 and OnSearchDo44 become keywordWorker and OnSearchDoKeyword. OnSearchDo55 becomes OnSearchDoFilenameCreation, since it matches a term against the filename and a creation year. worker66 becomes contentCreationWorker, and Modified22Text/Modified22Cap become ModifiedContentText/ModifiedContentCap. I rename the handler methods together with their workers so the folderWorker_DoWork convention still pairs a method with its field. The comments that mention the old names get the new ones, so none of them point to names that no longer exist.

I am not changing behaviour in this pass. It is tempting to touch the DoWork handlers, because each one tests this.worker.CancellationPending and not its own worker's flag, and the nested DoEvents wait inside OnSearchDo is also awkward. Mixing those changes into a rename would make the rename hard to review, and it would change how cancellation behaves without being asked. Any fix there belongs in a separate change. The comments that describe the current cancellation behaviour keep their meaning and only get the new names.

Because this is a rename, the risk is in references I miss. The designer file constructs and wires the workers: DoWork and RunWorkerCompleted for folderWorker, recursiveWorker and keywordWorker. It also creates recursiveButton and mnuRecursiveSearching, and the field declarations for these must change with them. I still need to check where the Click events for recursiveButton and mnuRecursiveSearching are hooked up, and where worker55's handlers are wired. If Modified22Text or similar fields are filled from resource keys or settings by name, those keys need a look. Changing only the field name is harmless, but changing a key string would break the lookup. Any Name property strings set in the designer should probably follow the new names too, though nothing depends on them at runtime as far as I know.

Edge cases are few, because the logic is untouched. A missed event hookup would still compile if the old method survived somewhere, so I need to be sure the old names are gone everywhere, not only that the project builds. choicePassFolder and choicePassRecursive keep their names, since they are already descriptive.

To test this, I would first build cleanly and search the project for the old identifiers worker22, worker33, worker44, worker55, worker66, folderButton22, mnuFolderSearching22, OnSearchDo22/44/55 and Modified22. Then, by hand or with a UI test, each toolbar button and menu item should run its own search: the folder search, the recursive search, the keyword search and the filename/creation-year search. Each should produce the same numbered results page as before. A forced error should still show the generic error box through the renamed RunWorkerCompleted handlers.